When two callers request the same bundle before it finishes loading, only the last one's completion callback runs. The earlier callers' onLoaded actions never fire, so their objects are never built or returned. Every caller waiting on a bundle should get its callback.

In the Loader, GetBundleObj and the prefab path both fetch a bundle from BundleManager and then assign their delegate to bundle.OnLoaded. If the bundle is shared and still loading, a second request replaces the first handler, and the earlier caller silently never hears back. The same assignment pattern exists in the resource bundle manager, so it needs the same fix there. I'll subscribe with += instead, which keeps every pending handler. Clearing the delegate before it fires still happens where it is invoked, so handlers don't pile up across loads.

Once several handlers share one multicast delegate, one that throws would stop the others. So the invoke site should walk GetInvocationList and wrap each call in its own try/catch, logging per handler. A test should request one bundle twice before it loads, check that both callbacks fire, and check that a throwing first handler doesn't block the second.